The structure toolbox crashes with a null reference when nothing is selected in the structure tree. This happens when the Delete command runs, or when the editor's selected item changes. Both cases should be handled gracefully: Delete should do nothing, and the tree should still sync to the newly selected item.

Two places in this toolbox read structureTreeView.SelectedNode without checking it first. In the "Delete" case of the command handler, the code switches on SelectedNode.Type right away. In CoreSelectedItemChanged, it compares SelectedNode.ID against item.ItemID. When the tree has no selection, probably on first load or after a refresh, either path throws. For Delete, a missing selection means there is nothing to remove, so I break out of the case before the switch on Type.

In CoreSelectedItemChanged, a null selected node should not skip the sync. It means the tree is definitely out of step with the core item. So I treat null as "different" and still set coreItemChanged and call SelectItem with item.ItemID. I keep the existing item != null guard as it is.

Tests should cover three things:
- Delete with no tree selection does nothing and does not throw.
- A core selection change with an empty tree selection selects the matching node.
- An equal ID still short-circuits.